The static score array on Program is called `one`. That name says nothing about what it holds, and readers of the save/load code and the scoring logic keep having to trace it back to see that it is the high-score table. It should be renamed to something that plainly says it holds the best scores. References in both files and their comments need to follow, and game behaviour must stay exactly the same.

`Program.one` is a public static int array of nine entries. On death it is sorted ascending, its lowest slot is replaced if the new score beats it, and then it is re-sorted and reversed so it runs highest first. That copy goes into `EQMStoreData`. In `_GameSaveLoad`, the loops that copy into `shoot.ScoreList` are bounded by `Program.one.Length`. After deserializing, `Program.one` is pointed at `myData._iUser.EQMStoreData`, so the two share one array. The name `one` hides all of this. I'm renaming it to `bestScores`, not `highScores` or something near `nine`, because the comments already talk about replacing the worst entry among the best ones.

This is a pure rename. The loop bounds, the aliasing assignment and the sort logic keep their current behaviour. The comments that mention the old name are reworded to match, including the note that sorting also reorders the stored data because the array is shared. The rename only works if every reference changes together, so I still need to search the whole project for other uses of `Program.one`, including inspector or serialized references. There is no behaviour to test anew, but a compile plus one death-and-reload cycle should show the same ordered scores in `ScoreList` as before.